Reading column metadata for a SQL Server table goes wrong in two ways. When tables with the same name exist in more than one schema, the column list is pulled by name alone, so columns from the other tables get mixed in. Some numeric columns also throw an invalid cast error because their precision is not stored as a 32-bit integer. Column discovery should return only the requested table's columns and should not fail on numeric precision. The database object should also keep the SQL Server driver it is built with.

When the code builds a table's column list, it calls GetConnection().GetSchema("Columns", ...) with restrictions of null catalog, null schema and result.Name. With no schema given, every table called result.Name in any schema matches, and their columns all end up in the same source table. The fix is to pass result.Schema as the schema restriction. I should check how result.Schema is filled: if it is null or empty, the call probably acts as it does now, so tables whose schema is unknown keep working. Next, NUMERIC_PRECISION is unboxed with a direct (Int32) cast. The provider probably returns this value as a smaller integer type, and unboxing that as Int32 throws. NumericScale and CharacterMaximumLength already go through Convert.ToInt32, so I will use Convert.ToInt32 for precision as well, which works with any numeric box.

In the constructor, SetDriver(driver) is called. I also want the typed driver field assigned directly when the argument is an ErpSqlServerDriver, and otherwise left as it was. I still need to check what SetDriver does, so the two assignments don't conflict. A test should create same-named tables in two schemas and confirm that only the requested schema's columns come back. It should also load a decimal column and check that the precision and scale are right.